Tools > Package It has no automated coverage. It writes a selected tray item's files into a single .package. The sample household in the test tray folder is a good case for a regression test. The test should drive the real menu handler on the main form with that household selected. It should answer the save dialog, then open the resulting package and confirm what went in. Every tray file except the .sgi images must be there, with its bytes unchanged. Each entry's group and instance must match the file's name. This matters because a broken export silently produces packages that the game cannot use.

Package It lives in MainForm.miCreatePackage_Click. It takes the item selected in generalView, asks for a target file with a save dialog, and packs the item's files. The existing tests in this class already reach into the app by reflection with the Any binding flags and the App type lookup. I can do the same here: create MainForm non-publicly, set SelectedItem on the generalView field to the TrayItem opened from the "!0x00000000000a1001.trayitem" file, and invoke the handler directly.

The awkward part is that the handler is modal. It blocks on a save dialog and may end with a message box. Under Mono the save dialog is a managed form, so a WinForms Timer that fires while the modal loop runs can find it. It looks for the first modal form in Application.OpenForms and searches its controls recursively for the editable file-name ComboBox (DropDownStyle DropDown). It sets that box to the target path and clicks the button whose text, with ampersands stripped, is "Save". If a modal form has no such combo box, it is probably the message box, and the timer just closes it. A small Descendants helper does the recursive control walk. Sending keystrokes would be the other option, but it is fragile under a headless run, so I find controls directly instead. The timer and form are disposed together so nothing keeps firing afterwards.

For the expected value, I take item.GetFiles(null) without the ".sgi" files. I turn each file into its file name without extension plus the base64 of its bytes, and sort. On the package side I open the file with Package.Open, which needs the Sims4.GameData using. For each entry I format the name as 0x{mGroup:x8}!0x{FullInstance:x16} and append the base64 of ExtractResourceAsBytes, then sort. Comparing sorted strings checks the file set, the name-derived group and instance, and the contents in one assertion. Order is ignored and extra or missing entries are caught. Resource types are not covered by this; that stays a gap.

Other problems with the form under Mono are fixed alongside. Exit now calls Close so FormClosed still saves settings. The content list gets FullRowSelect and Items owner-draw mode, with a blank text so Mono sizes the cells properly. There is also a layout row style fix. A stray diagnostic Console.Error line in the content panel probably needs a look before it stays.